The requester dialogs are hard to read and maintain. In RequesterInfoOK the background sprite found at "RequesterInfoOK/Sprite-BG" sits in a local named gameObject. That hides the component's own gameObject property. The code also uses casts and (object) key wrappers that add nothing, and reaches the component's own object through ((Component)this).gameObject. I want this code cleaned up so it reads naturally and matches the sibling requesters. Behaviour must stay the same: the sizing, the scale-in and the scale-out on close.

Right now the open path looks up "RequesterInfoOK/Sprite-BG" and stores it in a local called gameObject. It then sets the UISprite's width and height from @params["Width"] and @params["Height"]. Each of those only happens when the value is non-null and the sprite object exists. The same method, and closeRequester, animate the component's own object through ((Component)this).gameObject, though only the open method has the local that shadows the inherited property. The chains of (UIWidget)(UISprite)(object) casts and the (object) casts on the Hash keys are noise on top of that.

My plan is to rename the local to background. Once that frees the name, the scale-in, the ScaleTo in closeRequester and the "oncompletetarget" entry can all use plain gameObject. Those three must keep pointing at the requester itself, not at the background sprite. That makes a careless rename risky: if I reuse gameObject for the sprite anywhere, the dialog would shrink its background instead of itself.

A single cast to UISprite is enough, because width and height are reachable through it. Comparing background with null still goes through Unity's overloaded operator, so the existing null checks keep working as before. Indexing @params with a string literal should land on the same indexer, though I still need to confirm the Hash indexer accepts a string directly. ScrollableInfoRequester, QuickMessage and RequesterInputText share the pattern and get the same cleanup. A check should cover three things: Width and Height resize the sprite when it is present, a missing sprite is still skipped, and open and close still scale the requester's own object.